The test command interpreter throws when "wait", "click" or "tap" gets a malformed numeric argument, which takes down the whole script run. Bad numbers should be handled gracefully. "wait" should print a usage hint instead of crashing, and the others should fall back to their defaults.

Right now "wait" calls float.Parse with InvariantCulture on w[1], or uses 1f when no argument is given. "click" calls int.Parse on w[2], and "tap" calls float.Parse on both coordinates. Any typo such as "wait abc" or "tap 10 x" raises a FormatException out of the command switch. I'm switching each of these to TryParse. For "wait", a value that parses runs Engine.Run(seconds). Otherwise, including when the argument is missing, it writes "Usage: wait S". That means a bare "wait" no longer defaults to one second, so any scripts that rely on that form need a look.

For "click", a bad count falls back to 1. For "tap", a bad coordinate falls through to the existing centre-of-screen tap. The "tap" parses still use the current culture, as before, and I leave that alone. A test should feed garbage arguments to each command and check that none of them throw, that "wait" prints the usage line, and that "click" and "tap" use their defaults.